The panel's parameter code reads and writes imaging settings through the library with bare numbers for both the parameter id and the mode: 0 for frequency, 9 for PRF, 44 and 45 for multi-focus, mode 3 for PW, and so on. Nobody can tell from a call which setting it touches, and a typo in an id fails silently by changing the wrong setting. I want every such call to name the setting and mode it means, with no change in behaviour: each call must still pass exactly the same values to the library.

Right now each button handler in this file calls libLelGetParam, libLelGetParamArray or libLelSetParam with a raw integer for the parameter. Most take the mode from libGetMode(), but several hardcode a mode: the multi-focus and spatial compounding handlers use 0, the PW gate and speed of sound reads use 3, and the PW angle limit reads parameter 15 from mode 2. The comments around these calls already have to explain the numbers, for example "M PRF, colour PRF and PW PRF all read parameter 9". That is a sign the numbers say nothing by themselves.

The fix is to express these values through the named members of the listener's ParamId and EnumMode enumerations and cast them to int at each call site. I keep the library signatures as they are, since they take ints and other callers depend on them. Wrapping every call in a typed helper would be tidier, but it is a larger change than the problem needs. The cast keeps each call's arguments visibly the same apart from the name. The mapping I use is 0 to PARAM_FREQ, 4 to PARAM_ENHANCEMENT, 5 to PARAM_DR, 6 to PARAM_GRAY_MAP, 14 to PARAM_PERSISTENCE, 22 to PARAM_VOLTAGE, 9 to PARAM_PRF, 25 to PARAM_WALL_FILTER_FREQ, 26 to PARAM_GATE_NUM_PW, 7 to PARAM_GAIN, 28 to PARAM_GATE_ANGLE_PW, 15 to PARAM_COLOR_ANGLE, 20 to PARAM_SCAN_LINES, 34 to PARAM_SPATIAL_COMPOUNDING, and 44 and 45 to PARAM_MULTI_FOCUS and PARAM_MULTI_FOCUS_POINT. For modes, 0 becomes MODE_B, 2 becomes MODE_C and 3 becomes MODE_PW.

The whole change depends on each enum member's integer value being exactly the old literal. If one is off, the call silently reads or writes a different setting. That would be hard to notice because the slider would still move. I need to check each member against the library's id table before trusting it, rather than going by the names.

Some values stay numeric for now. The THI check against parameter 21 and the speed of sound read of parameter 29 keep their literals, because I am not confident which member they belong to. The last argument of libLelSetParam (4 for multi-focus, 1 for spatial compounding, 0 or 6 elsewhere) is a different kind of argument, so I leave it alone. Where a read was pinned to a fixed mode, it stays pinned, now to the named mode. The PW gate and speed of sound still read from PW mode while the gate step list still comes from the current mode, and the multi-focus calls still target B mode whatever the active mode is. The array handling around these calls, including the Array.Resize to the reported length, does not change.

The same literals appear in the slider change handler, the panel setup code that reads depth, frequency, gain and dynamic range, and the PW gate drawing code. Those need the same treatment so one id does not end up with a name in one place and a number in another. In particular, the wall filter write and read must agree on PARAM_WALL_FILTER_FREQ, and the multi-focus depth write must agree with the read on PARAM_MULTI_FOCUS_POINT. I should also search the rest of the project for remaining bare ids passed to these three functions.

A test should check the integer value of every ParamId and EnumMode member used here against the literal it replaces, so that renumbering the enumeration breaks the build's tests rather than the device's behaviour. Beyond that, a quick manual pass through each button, confirming that the slider starts at the same value as before, is a reasonable check.